When the map image's shape does not match the window's, the map is drawn letterboxed and centred in the window, but mouse picks and panning behave as if the image filled the whole window. Clicks land on the wrong map coordinates, offset by the blank band. Panning stops short of the image's far edge, or lets it go past it, because the limits use the window size. Separately, left-clicking when no group positions are loaded throws an exception. Clicks should map to the correct map point, panning should reach exactly the image edges, and a click with no groups should change nothing.

The render code already works out the letterboxed size. It takes the image aspect, fits the width, and shrinks to fit the height if needed, then centres the result with `GL.Viewport`. But `displayWidth` and `displayHeight` are locals there. Nothing else can see them. `GetMouseMapCoordinates` turns a window point into map coordinates with `(x - viewportX) / zoomFactor`, and Y is flipped against `this.Height`. That ignores the band entirely. `FixViewportLimits` clamps the pan to `image size * zoom - this.Width` (and `this.Height`), which treats the whole window as the visible area. With a square 600x600 image in a 400x300 window, the viewport is 300x300 with 50 pixels at each side. So a click at the left edge of the picture reads as X=50, and the pan can only reach -(600-400) instead of -(600-300).

The cleanest fix is to keep the letterboxed size the render just computed. I'll turn `displayWidth`/`displayHeight` into fields that each frame overwrites. The mouse mapping and the pan limits then read the same numbers the viewport was set from. I could write a helper that recomputes the fit from `_image` and `Width`/`Height`. That would duplicate the fit logic in a third place, and it could drift if the render code changes. I won't promote the render's local `viewportX`/`viewportY` offsets, because those names already belong to the pan fields the locals hide. Instead the mapping derives the band as `(Width - displayWidth) / 2` and `(Height - displayHeight) / 2`. That is probably the same integer centring the render uses; I should check it matches exactly. I'll also update the render comment and the summaries so they speak of viewport size and the band.

One consequence: the fields are zero until the first frame is rendered. Before that, the pan limits would allow a pan as large as the whole zoomed image, and the mapping would subtract half the window as the band. In practice a frame renders right after load. The tests must render once up front, though, or the mouse results would depend on whether something happened to draw first. The fields also follow window resizes only after the next frame, which seems fine.

The empty-group case is separate. `GetSelection` passes `Form1.getGroupPos()` straight to `GetNearestElement`, which throws on an empty list. The existing test even asserts an `ArgumentException`. Nothing sensible can be selected with no groups, so the better behaviour is to leave `nearestPoint` as it was and return early. I'll make that check after the origin is logged, so the click is still recorded.

Tests need to pin down the band and the limits. The test map has to accept an image size, and its constructor has to render a frame after `OnLoad` so the viewport exists. With a 600x600 image in the 400x300 window, a left click at (50, 299) should log origin {X=0, Y=1}. Dragging far past the corner should then clamp the pan. A click at (349, 299) should then log {X=599, Y=1}, which is only possible if the horizontal limit is 600 - 300 and not 600 - 400. The old empty-map assertion becomes a plain click that must not throw.

The existing 400x300-in-400x300 cases have no band, and the viewport equals the window. So their expected coordinates and pixels should be unchanged, which makes them a useful regression check.